Several methods in the inventory configuration code assign a result to a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary assignment" style checks we want to keep clean. The methods should return their computed values directly, with no change in behavior.

In this file three methods compute a value, store it in a throwaway local, and return it. The first filters `virtualDirectory.ChildrenFiles` by `includeSetting.FileNameRegex` into `virtualFiles`. The second turns a SHA-1 digest into an uppercase hex string via `BitConverter.ToString(...).Replace("-", "")` in `s`. The third builds a lowercase hex signature from `sha1.Hash` in `signature`. None of these locals is used for anything else or helps with debugging. I'll return each expression directly. Inlining keeps the exact same expression, so there is no risk of subtle semantic drift. I'm keeping the other locals, such as `sigBytes` and `sha1`, because they split the steps in a useful way and the analyzer doesn't object to them.

The same pattern shows up in sibling files. The hash helper in one of them has an uppercase hex string, and the path fixer in another returns `Path.Combine` of `parentPath` with the corrected name. I'll fold those in the same way so the codebase stays consistent. Because nothing functional changes, existing tests are the check. The one point worth pinning is that upper versus lower case in the hash output stays the same for each method.